The GUI tests that drive the old programs through xdotool are flaky. Tel2008's "exit" test clicks the File menu once. If the window isn't ready yet, the click is lost and the test fails. A failed test can also leave the program running, where it steals focus from later tests. Exit should be reliable, and a failed test should not leave anything running.

Today EsciChiudeIlProgramma waits for the Tel2008 window, sleeps half a second, and clicks File at 15,10. It then clicks the sixth entry, Esci, at 40,145 and waits up to 30 seconds for the process to exit. The window can appear before it accepts input, so a single attempt can miss, and nothing retries it. The process sits in a Using block, which only disposes the Process object; it does not kill the program. After a failed assertion the program stays open with its window in front, and that probably breaks whichever xdotool-driven test runs next.

I'll retry the menu sequence up to five times. Each attempt waits a second, opens the menu, picks Esci, and gives the process five seconds. I'll then assert HasExited and exit code 0. This is better than one longer sleep, because a slow start no longer fails the test. In place of Using, a Try/Finally calls a new helper, Chiudi, that kills the process if it is still alive and disposes it. The Oscill09 tests get the same treatment. XDoTool itself should stop blocking forever, so it gets a 60-second timeout that kills xdotool and throws. That also bounds AttendiFinestra's --sync search. The test still pins the program closing through Esci with exit code 0.